The online reservation form on the construction/maintenance screen is sized wrong: on higher-density devices it comes out much wider than the intended 80% of the screen. Separately, when the backend is unreachable or returns an error, both submitting a reservation and loading the home improvement services menu throw unhandled exceptions and can crash the screen. The form should size correctly on any density, and network failures should no longer crash the app.

The form width is set on the rreservetop layout as widthInDp/100*80*displayDensity, rounded with +0.5f. Judging by the result, widthInDp probably already carries the density factor, or is in pixels under a misleading name, so multiplying by displayDensity again inflates the width on any device whose density is above 1. I'll drop the extra multiplication and keep 80% of widthInDp with the same rounding. How widthInDp is computed elsewhere still needs a look to be sure the remaining value really is pixels, because LayoutParameters.Width expects pixels.

The two awaits on MobileService have no error handling. InsertAsync on the General_RESERVATION table and InvokeApiAsync against "homemenuapi" both throw on network or server errors, and in an async method that failure can take the activity down. For the insert I'll catch the exception and log its message under "ConstructionMaintenanceView". The user gets no feedback from that, which a later toast could fix. For the menu query I'll fall back to Enumerable.Empty so the code after it can keep going and build an empty list. That code uses query without a null check, so a null fallback would just fail there instead. Enumerable needs System.Linq in scope. Tests should check the form width on a density-2 device and that a mocked failing service leaves the screen running with an empty menu.